Clicking Save before any chart has been drawn does not work properly. The save dialog still opens, and after the user picks a name, saving fails on an empty picture instead of quietly doing nothing. Saving should only do something once a chart exists. After Draw, it should still write a real bitmap file. Redrawing repeatedly should also stop keeping every earlier chart image in memory.

The save handler clears saveFileDialog1.FileName, sets the bitmap filter and shows the dialog. Whenever the result is not Cancel, it calls pictureBox1.Image.Save. Until Draw has run, pictureBox1.Image is probably still null, so that call fails after the user has already chosen a file name. I want to check for a null image before ShowDialog, in the same condition, so the user is not asked for a name that can never be written. Running the dialog first and testing afterwards would still cost the user a pointless prompt. While in this code, I also see that Draw makes a new Bitmap and a new Graphics in g on every call and never releases the old ones. I want to keep the old image, and when it exists, dispose g and that image after the new bitmap is in place. The old Graphics probably exists whenever an old image does, since both are created together in Draw, but that still needs a look.

The test needs to cover both halves. Clicking buttonSave before buttonDraw must not raise an exception. After Draw, clicking Save must produce a file that begins with "BM". Any dialog that opens has to be accepted from the Idle handler, with the chart path typed into the focused combo box. The class comment should now speak of all tests rather than both.